The onsite image collection tool has three problems. When it closes normally, it does not open the save folder on modern .NET. Restarting auto-save can leave an old save loop running next to the new one. A failed camera read, or a missing or non-bitmap image, is treated as a success, so the failure is never reported. Collection should then stop or alert the same way it does when saving throws. Please fix all three.

On shutdown, if the save folder exists and no warning was shown, the code calls Process.Start with the folder path. On .NET Core and later, UseShellExecute defaults to false. A directory path then cannot be launched as an executable, so Explorer never opens, and the call probably throws just before Application.Current.Shutdown. I will build a ProcessStartInfo for the path with UseShellExecute set to true. That brings back the shell behaviour of opening the folder.

The auto-save thread loops while IsSaving is true. If saving is stopped and started again quickly, IsSaving goes back to true before the old thread checks it. Both loops then keep running, and they may write duplicate images. Joining the old thread would block the UI. Adding a separate cancellation flag would mean more state to keep in sync. A lighter fix is to also require that _autoSaveThread is still Thread.CurrentThread. Once a new thread is assigned, the old one leaves at its next check. A test should start, stop and restart saving, and confirm only one loop keeps saving.

SaveImageProcess returns true to mean "error", but only for exceptions. A camera read that fails or is not OK, a missing "Image" entry, or a value that is not a Bitmap all return false, so callers carry on as if nothing went wrong. These three paths should return true. A folder that cannot be created still returns false. The method's summary comment needs to say this. The callers that act on the result need a look to make sure they handle these new error returns as intended. Tests should pin down each case.